In the CaldeTor feed, marking items as read sends their raw item ids, and the stats requested for pages after the first are also keyed by raw id. Everywhere else, including the initial load and the IsNew check, uses the event id. As a result, read state and per-item stats can be wrong or missing for appended pages. Both should use the same event id that the rest of the feed relies on.

The first-page stats in Load are keyed by GetEventId(), and IsNew looks stats up by GetEventId(). The load-more path, however, builds its GetFeedStatsRequest from x.Id, and an existing comment there already flags this mismatch. The read-marking block also collects x.Id before calling MarkFeedRead. Wherever an item's Id differs from its event id, later pages get stats that never match in IsNew, and the server is told to mark the wrong ids. I'm switching both selections to GetEventId() so every call keys items the same way. I'll also reword the comment so it states that keys now agree with Load, rather than describing the old mismatch.

I'm not changing how IsNew matches, because Load and IsNew already agree on event ids. Appending to Stats stays as it is, so earlier pages keep their stats. I should still check that MarkFeedRead on the server side really expects event ids. A test should load a second page whose items have Id different from their event id and assert two things: IsNew reflects the returned stats, and MarkFeedRead receives the event ids.